The home screen tests no longer match how the game behaves, and they miss several paths a player depends on. The mail button has moved one level deeper inside the Zhucheng view, so the existing mail test cannot reach it. Nothing checks that a server mail refresh reaches an open mailbox. Nothing checks the amount the gold purchase confirmation offers once the player has progressed. The backpack's resources tab now holds more than one entry. The tests should reach the mailbox again and pin each of these behaviours, so regressions in them are caught.

ReceivingAMailAddsItsProps clicks Zhucheng/zhucheng/btn_youjian. The mail button now sits one component deeper, probably because the Zhucheng UI package was reorganised, so the test can no longer reach the mailbox. The path becomes Zhucheng/zhucheng/zhucheng/btn_youjian. The new mail test uses that same path to open Youxiang. The backpack test also asserts that the resources tab shows a single entry, which is now wrong. Its list holds the medals plus the force shards player1 starts with, sorted by orderId. So it should expect two items, with the first showing 650: the 150 medals the player starts with plus 500 more. I'll state that in a comment, because a bare 650 tells a reader nothing.

The mail refresh path has no test. The server sends push 101 with its mail refresh time. Parameter 2 holds a serialized MsgCountDownTimeUp carrying waitingTime, and parameter 3 holds the serialized mail list. An open Youxiang should show the new list. Driving it through a real server is heavy. I can build the EventData myself and hand it to MessageManager.Instance.OnPushResponse, the same entry point the network layer probably calls. I take Self.emailList, append one mail with id 99, three remaining days and the duihuanchenggong language text, and serialize both payloads with ProtocolUtil. This needs the Photon EventData type and a generic List and Dictionary, so the file needs two more using directives.

After the push I wait 0.1 seconds. The window may refresh on the next frame rather than in the same call. The test then checks that the list has two items and that the new entry, at index 1, shows "3" for its remaining days. Its name must match LanguageText for duihuanchenggong. Checking the name as well as the count shows that the list is rebuilt from the pushed data, not just resized. It also depends on the existing mail staying at index 0, so the order in the list has to hold.

The gold purchase fits into the existing cheat test. Right after cheat 5 opens chapter 2 and completes level 5, I click the buy button on Home/label_gold. MaiJinbiConfirm/text_desc should then contain "20K". The amount probably depends on progress, and the test pins both the value and its abbreviated form. Then I click MaiJinbiConfirm/btn_canel so the dialog doesn't interfere with cheat 6, which returns to Login. The button name looks misspelled, but the test has to use the name the UI defines.

Nearby tests change with this. The enter-game test now expects the first level to open straight after choosing a hero, with Home put off until later. The fight test no longer expects a ChuansongConfirm step before LevelWin. Those belong to other files. Here I only need the home tests to match the current UI paths and data, and to pin the push handling, the formatted gold amount, and the resource ordering and totals.